Switching a fusion drive on in the final room gives it the lever's raw value as power, while adjusting the lever applies a 0.4 scale. A drive ends up stronger just after being switched on than after the lever moves. Switching on should use the same scaled power.

When state is true, setThrusterSwitch logs "unlocked fusion drive" with the id and sets thrustersPower[id] to the TapComp getValue() of that thruster, unscaled. Its summary comment says this on purpose: no 0.4 scale, unlike setThruster. So a drive switched on with the lever at some position runs at 2.5 times the power it would have once the lever is nudged. The power jumps down on the first lever move instead of holding steady. I'll multiply the value by 0.4f when switching on and update the summary to say the scale is applied. The off branch, which zeroes power, stays as it is.

I'm keeping the 0.4 literal to match what setThruster does, rather than adding a shared constant in this small fix. I still need to check that setThruster really scales by exactly 0.4. A test should switch a drive on with a known lever value and assert that its power equals the power setThruster gives for that same value.